Several test classes each carry their own copy of the same helpers. One makes another player through the server's CreateUser, the way the game makes an invited Facebook friend. Another reads back a sent OneSignal notification. The copies differ slightly in shape and typing, and one test digs through the outbox dynamically. I want each of these available once, in one shared way, so tests stay consistent and shorter. A static board check that is now unused should go.

Today GameFlowTests has a static User helper that calls CreateUser with the player's session token, looks up the new row in _User by username, and can optionally set oneSignalId. It also has a Sent helper that squashes the newest notification into one "text > receivers > gameID" string. ServicesTests has its own Sent(game, back). That one counts back from the end of the outbox and returns a tuple of receiver, English text and data, typed through IList and IDictionary. TurnTests walks the outbox with dynamic indexing. I'll put both helpers on Sandbox. User(name) returns a Player with its ObjectId set, so callers take .ObjectId. Sent(back = 1) returns (to, text, data) with data typed as Dictionary<string, string>, which lets data["gameID"] compare directly in tuple asserts. I'm dropping the device parameter from User. Callers that need a device set oneSignalId themselves through game.Set, which reads more plainly than the optional argument. Sent only reports the first of include_player_ids, which is fine for the single-receiver sends these tests check.

Other files need updating too. The GameFlowTests asserts change from string form to tuples. The raw Call("Parse.ParseServer", "Set", ...) calls become game.Set. The static Free helper looks unused, so I remove it, but I still need to confirm that nothing else calls it. Session tokens and ids are dynamic, so I cast them to string explicitly. The existing notification and challenge tests should keep passing unchanged in meaning.